The card filter option's "select all" sentinel for kind, rarity, attack type and card type still checks for an UNKNOWN enum value. The master data enums now use NONE as the "no specific value / all" marker, so the filter no longer compiles or behaves correctly. Passing the "all" value should clear that category rather than add it as a filter entry.

Today AddKind, AddRarity, AddAttackType and AddCardType in UserCardDataFilterOption each compare their argument against an UNKNOWN member of the matching enum. On a match they call the matching Clear method and return it. Otherwise they append the value to the category list without checking for duplicates. The enums UnitMasterData.eKind, CardMasterData.eRarity, CardMasterData.eCardAttackType and CardMasterData.eCardType are probably being changed elsewhere so that the "all" marker is named NONE. Either UNKNOWN no longer exists, or it now means something other than "all". So the sentinel checks have to compare against NONE, and the comment on AddKind has to say NONE acts as the all selection.

I'm keeping the behaviour the same: the sentinel empties the category, and duplicates are still stored. Only the compared value changes. I'm not adding an alias that also accepts UNKNOWN, because that would keep two meanings for "all". Other callers that pass UNKNOWN to these methods, or compare against it, still need a look across the project, as do any serialized or persisted values that depend on the enum's numeric layout. A test should check that adding NONE to a category that already has entries leaves it empty, that a normal value is stored, and that adding one value twice does not change which cards match.